Local variables across the game scripts use prefixes that clash with the naming convention. Some use the member prefix "m" and some use the argument prefix "a", so readers mistake locals for fields or parameters. Locals should carry the "l" prefix everywhere, with no change in behaviour.

In MainMenuButtonsHandler, ChangeIcon loads a texture into a local called mTexture. It then builds a sprite from that texture's full width and height with a centred pivot and assigns it to the Image found under the named GameObject. The "m" prefix is meant for members, and fields like mCounter and mTextureLoadEvent elsewhere already use it. So mTexture reads as if it were a field. The same problem shows up in GamePauseHandler (mAds, mTempTexture), LoadingProgress (mColor), TopScorerFetcher (aTagSplit, aTokens) and GamePlay's UpdateTotalCoins, where the "a" parameter prefix is used on locals.

The fix is a plain rename to the "l" prefix, which lTextureLoaderObject already follows. Real fields and parameters keep their names, including mGlobaltopScorerName and aFileWithPath. A few unprefixed locals such as image and loader are probably outside this pass. Each rename is scoped to one method, so nothing outside it needs to change. I still need to check that no new name collides with an existing field or local in the same scope. There is no behaviour to test beyond confirming that the project compiles and the menu icons still load.